The FinancialYear constructor names its last argument createdBy, while the code that opens a business probably passes the acting user by a different name. Calls that name the person who performed the action should compile, so that creating a financial year records who did it.

Today the FinancialYear constructor takes companyId, name, startDate, endDate, deviceId and createdBy. It rejects an endDate that is not strictly after startDate, stores the dates as .Date, sets the status to Active, and copies createdBy into both CreatedBy and ModifiedBy. The rest of the setup code is moving to other argument names for the acting user, as the renamed SetItemDetails parameters and the new name aliases on Notifier suggest. A caller that writes performedBy: therefore probably fails to compile against this signature.

I will rename the parameter to performedBy and keep both audit fields set from it. The entity only has these two fields to fill, so I see no need to add an overload. Any existing call that uses createdBy: as a named argument will break, so I need to search the callers and sample-data code for it. Positional callers are unaffected. A test should construct a year with a named performedBy and check that CreatedBy and ModifiedBy both equal it. It should also check that equal start and end dates still throw.